In the random child scatter utility, the local holding the x coordinate of `TopRightPoint` is called `topRightPoint`, while its siblings are named per axis. That misreads as a full point. Rename it so the bounds read consistently, with behaviour left unchanged.

The method takes `myPos` from the transform and sets `bottomLeftPointX` from `myPos.x`. It sets `topRightPointY` from `TopRightPoint.y`, and the x bound is stored in a local simply called `topRightPoint`. It then loops over the children and gives each a position drawn with `Random.Range` between the bottom-left and top-right values on each axis, with z set to 0. The only defect is the name. `topRightPoint` sounds like the whole `TopRightPoint` value, so a reader can take `Random.Range(bottomLeftPointX, topRightPoint)` for a type mismatch or a wrong argument.

I'm renaming it to `topRightPointX` to match `bottomLeftPointX` and `topRightPointY`, and updating its one use in the x range call. Both references sit inside this method, so nothing else needs to change. The value and order of the `Random.Range` arguments stay the same, so this needs no new test. It fits the wider tidy-up of needless temporaries and unclear names going on elsewhere in the codebase.